In NuclearComplex, the Rigidbody local used when releasing a spawned fish is called `rigide`. The name is unclear and does not match how the rest of the method reads. It should get a descriptive name so the reset-and-release logic is easy to follow. Behaviour must not change.

Right now, when a fish is spawned, the code scales it, then takes its Rigidbody into a local named `rigide`. Through that local it zeroes velocity and angularVelocity, then sets isKinematic to true and back to false, which the comment says clears leftover motion from the prefab before release. The name `rigide` is unclear and says nothing about what the body belongs to, so I am renaming it to `fishBody` to tie it to the `fish` object it comes from. That fits alongside names like `child_mf` and `mfCounterObject`.

This is a pure rename inside one method. The chained assignment and the isKinematic toggle stay exactly as they are, because the chained assignment is what actually zeroes the prefab's residual motion. I am not restructuring it here. No other file should refer to a method-local, so nothing else needs to change. No new test is needed beyond confirming it compiles and that spawned fish still start at rest.